When a DTO in WELVALIA.Services.Interfaces.DTOs has a null Type or Category, comparing it with == or using it as a hash key throws a NullReferenceException. Two instances with matching null fields should compare equal and hash without error.

The equality operator calls a.Type.Equals(b.Type) and a.Category.Equals(b.Category), so it dereferences the left-hand value. GetHashCode calls this.Type.GetHashCode() and this.Category.GetHashCode() the same way. A null Type or Category on the left instance, or on the instance being hashed, throws instead of giving a result. I use the static string.Equals for these two fields. It treats two nulls as equal and a null against a non-null as unequal. In GetHashCode I fold a null into 0 with the null-conditional operator, which keeps the hash consistent with equality. Id and Name keep their instance calls. I am probably assuming they are never null; if Name is a string that can be null, it has the same problem and needs a look.

Tests should compare two instances that both have null Type and Category and expect ==, Equals and GetHashCode to agree. A null field on only one side should compare unequal without throwing. Putting an instance with null fields into a HashSet or dictionary should work.